The console logging in the host extension class is noisy to read. Almost every message embeds the constant prefix "SOLNOTEC.SDK.Host" as a string literal inside an interpolation hole, and several messages are marked as interpolated even though they insert no values. The ApplyConfigurationItems override also spells out a fully qualified generic dictionary type. Analyzers flag these patterns and they make the log calls harder to scan. Please tidy them so each message reads as plain text, while the text written to the console stays exactly the same as it is today.

Right now the class writes its diagnostics through onConsole?.Invoke with strings such as $"{"SOLNOTEC.SDK.Host"}: CPLLCSDKExtension dispose called!". The hole holds only a string literal, so the compiler folds it into the surrounding text and the output is "SOLNOTEC.SDK.Host: CPLLCSDKExtension dispose called!". The same pattern appears in the constructor path, Dispose, linkAgain, linkAgainTimeout, both linkDone overloads, establishDebugging, debugSwitchChanged, establishLicense, onEnd, ApplyConfigurationItems, establishConfiguration, handleApplyConfigurationItemsReturn, the invalid* helpers and licenseChanged. The construction adds nothing at runtime. It is just clutter, and it is the kind of thing style analyzers point at.

I want to write the prefix straight into the literal in every message. Then I split the messages into two groups. Some still interpolate real values, such as isTesting, token, stop, b, nd != null, thisModule, isLicenseManager, reset, isLicensed, action, stepId, isWriteProtectActions and lickey().isLicensed. Those keep the $ and lose only the literal hole. The rest have no remaining hole, like "linkAgain called!", "linkDone called", "establishDebugging called.", "ApplyConfigurationItems done", "establishConfiguration called", the FCIK refetching note and the four invalid* messages. For those I drop the $ entirely and pass a plain string. I also considered pulling the prefix into a private const and interpolating that. That would still leave a hole in every message and would not read better than the plain text, so I prefer literal text.

The one edge case in dropping $ is braces. In a regular string literal, a { or } would print as-is, whereas an interpolated string needs them doubled. I check each message that becomes a plain literal for braces and find none, so nothing changes. For the messages that keep $, I only remove the {"..."} hole and leave every other hole and character alone. So the output should be byte-for-byte what it is now. That includes the spacing in "(action: {isWriteProtectActions} )" and the ApplyConfigurationItems message as it currently reads. Changing message wording is outside this task.

The other cleanup is the ApplyConfigurationItems override's parameter type. It is written as System.Collections.Generic.IDictionary<string, DriverEntityValue?>, and I want it shortened to IDictionary<string, DriverEntityValue?>. This only compiles if the file already imports System.Collections.Generic. The class uses eDict with Remove and a removeKeys collection with Count, which suggests generic collections are already in scope, but I still need to check the using directives at the top. If the namespace isn't imported, I add the using rather than keep the long name. The signature must still match the base method for the override to bind. Shortening the name resolves to the same type, so nothing else changes.

Nothing outside this file should be affected. Every edit is confined to string literals passed to onConsole and one type name spelled in a different form. No behaviour, control flow or public surface moves. The comments around the logging calls stay as they are, and so do the locking in linkAgain and linkDone and the configuration handling.

For verification, the build must succeed with the shortened IDictionary and without new warnings. A test that captures onConsole output is the right check. It should set isTesting, drive a few paths such as construction, linkDone(false) through the protected linkDone, debugSwitchChanged, and one of the invalid* helpers, then assert the exact captured strings. That covers a message that keeps interpolation and one that becomes a plain literal, both still starting with "SOLNOTEC.SDK.Host: ".